When an OR battle condition's first sub-condition is true, the second sub-condition is never evaluated, so its target list is not gathered and the merged target list is missing those targets. Both sides should always be evaluated and their lists merged, while the overall result stays a logical OR.

The OR branch in ConstBattleCondition calls isConditionTrueInside on battleCondition[targetParam1] and then on battleCondition[targetParam2], each filling its own out list (targetListA, targetListB) for the merge that follows when isNeedTargetList is true. The comment there already says both halves are always evaluated so each list can be merged, but the code uses the short-circuiting ||. Once the first condition returns true, the second call is skipped, so targetListB never holds the second condition's targets and the merged list misses them. Switching to the non-short-circuiting | on the two bools fixes this. Both calls always run, and the truth value is unchanged. Splitting the second call into its own variable would also work, but | keeps the shape that the comment describes.

One side effect to check: the second condition now always runs, so anything it does beyond returning a result, such as using randVal, happens every time. A test should set up an OR where both sides are true with different targets, and check that the merged list holds targets from both.